The AIBot hand-building code walks the tile suits in many places, starting from CLOUD and counting down. Each loop stops on a bare numeric check against zero, which quietly assumes the lowest suit will always have the value zero. That is fragile and hard to read: someone reading the code has to know the enum's numbering to see which suits are visited. I want these loops to say plainly that they run from CLOUD down to SUN. The bot's behaviour must not change: the same suits, in the same order, and the same hands.

Across AIBot, every routine that gathers tiles of one number (triple, pair, four-of-a-kind, and both halves of a full house, in both the jokbo-building and result-building paths) uses the same loop. It starts at E_MUNI.CLOUD, decrements, and continues while `(int)muni >= 0`. Inside, it builds a Pai for the number and the current suit. Depending on the routine, it either adds the tile outright (the four-card branches) or adds it only when paiList contains it. The Korean comments say the suit search starts from cloud.

The problem is the stop condition. It casts the enum to int and compares with a literal zero, so it is correct only while the lowest suit the loop should reach sits at value zero. Nothing in the loop names that suit. A reader has to go and check the enum declaration to confirm the loop covers everything from CLOUD down to SUN. If the enum is ever renumbered, for example to start at one, these loops would run one step past the real suits and build Pai values with a suit that does not exist, and nothing would flag it. I want the bound stated in terms of the enum itself: continue while `muni >= E_MUNI.SUN`. C# compares enum values of the same type directly, so no cast is needed. Assuming SUN is the lowest member, and probably the one at zero today, iteration is unchanged.

I considered other shapes the code suggests. One is iterating Enum.GetValues and reversing it. Another is a suit-count constant. GetValues allocates and reorders on every call in code that runs per hand. A count constant would still bury the numbering assumption, just somewhere else. Keeping the existing descending loop and only changing the bound is the smallest edit. It keeps the CLOUD-first search order the comments describe, which matters because in the triple and pair builders it decides which suits get picked first.

Edge cases need a look. The loop relies on decrementing past SUN to end. With the default signed int underlying type, that yields a value below SUN and the comparison fails as intended. If E_MUNI were declared with an unsigned underlying type, stepping below zero would wrap, and the new condition would loop forever. I should confirm the declaration rather than assume. I also need to confirm that SUN really is the lowest-valued member and CLOUD the highest. If another suit sat below SUN, the new bound would silently skip it, which would be a behaviour change. Any gaps in the numbering between SUN and CLOUD would produce invalid Pai values with either version, so that is not something this change introduces or fixes.

The change must reach every copy of the loop in the file. That covers the triple and pair branches in both search paths, the two four-card branches, and the two full-house routines, each with a three-tile loop and a two-tile loop. Leaving one with the old bound would defeat the point. Since only this file uses the pattern here, nothing else has to move with it. Other files that walk E_MUNI the same way probably deserve the same treatment later.

A test should pin down that behaviour is identical. For each hand type, feed a paiList containing a known number across chosen suits. Then assert that the resulting Jokbo holds exactly the expected tiles, in CLOUD-to-SUN order. For four-of-a-kind, it should hold all four suits. For a full house, it should hold three of one number and two of the other. The loop must also terminate.